The output columns a user picks for the pipe and junction tables, and the units chosen for each, are lost when the program closes. Every new start shows the built-in default columns again, so users must rebuild their preferred layout each session. The program should remember the last chosen pipe and junction columns with their units in the INI file and show them on the next start, falling back to the defaults when nothing usable is stored.

Today Write_INI_OutputPref stores the object keys of OutputData and sets "Pipe Data Order" to ToText of the whole DisplayOrderPipe array. That records neither the units of each column nor how many columns are in use, and the junction table is not kept at all. On start, LoadOutputDisplayDefaults fills every table from the catalogue's AppDefault ranking and nothing reads the stored order back, so the user's choice never returns. I will write, for both pipe and junction, an "Order" key and a "Units" key as comma-joined lists taken from index 1 over only the used count, matching how the model file writes them. A separate reader runs at the end of LoadOutputDisplayDefaults so the stored columns replace the defaults. It must be defensive. If either key is missing, the order is empty, the two lists differ in length, or any ID is not an integer between 1 and Params.Length - 1, it leaves that table at its defaults. Otherwise it rebuilds the display array from 1 and calls SetOutputParamDisplayStatus so the catalogue's shown flags agree.

The test should set a two-column pipe layout in a non-default order with distinct units, write the preferences, close FORMMDI and call SetupProgram again. It then checks the used count, the position of OUT_PIPE_V_AVG and the units of both columns. It must save and restore the real INI file so the run leaves no trace.